Embedded-fitting elevation objects crash as soon as anything reads their category, their H value or their embedded bar list, because each of these throws. The beam, column and brace elevation classes throw the same way on their category. These members should return real values so that elevation data can be classified, edited and iterated.

Right now the embedded-fitting elevation class (预埋件标高) throws ApplicationException from its Category override, from both accessors of H, and from LongList. The backing field _h exists, but nothing reads or writes it. So any caller that checks the category, sets the elevation height or walks the embedded bars fails. The fix is plain. Category returns Category.Embe. H reads and writes _h. LongList hands back _longs and creates an empty list the first time if it is null. Lazy creation matches the existing _longs field, which the move method's comment already refers to. It also means callers can add to the list without a null check, and probably it means deserialized or freshly built objects without bars still work.

The same stub problem sits in the sibling elevation classes, so their Category overrides also need to return Beam, Column and Brace. Tests should check that each category is correct, that H round-trips a value, and that LongList is never null and returns the same instance on repeated reads.